Closing a process panel also tears down its module change buttons, and switching the panel's operational state forces an application-wide subject update on its own. The buttons should outlive the panel as their owner requires, and whoever changes the state should decide when observers get notified.

In Dispose the class unhooks OnModuleSizeChanged from m_SettingsModule and clears m_ProcessControlSubject when it points at m_OwnSubject. It also disposes m_ModuleChangeButtons and nulls the field. That field is probably not something this class should destroy. If another part of the UI still holds or reuses those buttons, the panel's disposal leaves that holder with a dead control, or a second Dispose follows. I remove that block and leave the other cleanup alone. Before that, I still need to confirm which code creates the buttons and owns them.

The operational setter writes m_bOperational into m_OwnSubject.ChangeButtons.PreviewEnabled and ApplyEnabled, then calls SubjectManager.Update(). That pushes a global notification from inside a property set, maybe while a caller is still halfway through changing other entries. I drop the call so the setter only sets the entries. The code that sets Operational then has to call SubjectManager.Update() itself, and every caller needs checking for that. A test should pin down two things. The change buttons stay usable after the panel is disposed. Toggling the state alone fires no observer update.